The area-map test bindings point at a base interface `via.areamap.test.AreaTest` and an argument type `via.areamap.test.AreaQueryArg`. These live in `via.areamap`, not in the `.test` namespace. So the generated interfaces such as DistanceFromNameRegion do not line up with the real types. They should reference the correct base and argument types so the bindings resolve and compile consistently.

Right now DistanceFromNameRegion inherits from `via.areamap.test.AreaTest`. Its `runTest` takes `via.areamap.test.AreaQueryArg`. RegionContains already declares `runTest(via.areamap.AreaQueryArg arg)`, so the argument type belongs in `via.areamap`. The base interface and its nested `Mode` probably do too. The sibling test interfaces, such as CanNavigate, DistanceFromQueryRegion, ContainsProperty, CollisionAABB, the FoV and raycast ones, and RegionContains, carry the same wrong qualification. I fix all of them together rather than adding stub types under `.test` to satisfy the old names. That keeps one real AreaTest and one real AreaQueryArg, not duplicates that would split the hierarchy.

The `REFType` lookup string stays `via.areamap.test.DistanceFromNameRegion`. The concrete type really lives in `.test`. That name is resolved only at run time, so a wrong edit there would not show up at compile time. `getCondition` still refers to the nested `via.areamap.test.DistanceFromNameRegion.Condition`, which is correct as it is. Other files that mention `via.areamap.test.AreaTest.Mode` or the old argument type still need a look. A build, plus a check that each interface is assignable to `via.areamap.AreaTest`, should pin this down.